When this endpoint behavior is applied to several endpoints that share a channel dispatcher, each endpoint ends up with duplicate message header inspectors, because every application adds one to all endpoints. Each endpoint should get exactly one inspector, so headers aren't processed repeatedly.

ApplyDispatchBehavior takes the ChannelDispatcher from the given endpointDispatcher and loops over all of its Endpoints, adding a new MessageHeaderInspector with clientId to each one's DispatchRuntime.MessageInspectors. WCF calls this method once per endpoint the behavior is attached to. With N such endpoints on one dispatcher, each endpoint collects N inspectors, and the existing comment already admits this.

The simplest fix is to add the inspector only to the endpointDispatcher that was passed in. I'm keeping the loop and the null check on channelDispatcher, and skipping every epDispatcher that isn't the passed-in one by reference. This leaves the rest of the structure alone, but the loop now effectively reaches just one element. One consequence: an endpoint on the same dispatcher that does not carry this behavior no longer gets an inspector. If anything relied on that, it probably needs a look. A test should attach the behavior to two endpoints on one dispatcher and check that each ends up with exactly one MessageHeaderInspector. I'm rewriting the comment to match.